The search-by-FID panel needs to work with the updated Map/IM product API. Its "choose in map" button uses an image entry the panel should no longer rely on. The button should keep showing a fitting icon that follows the light or dark theme. Product checks across the BOXtools modules should compare against an explicit product type.

On every theme change, the panel reloads its images so they match the light or dark theme. The search button's image comes from `AcMapTifImage.LoadFromResourceThemeAware`. The `chooseInMapButton` image comes from `TiffFactory.GetImage(TiffNames.BELDERIX_CHOOSE, true, true)`. I want that button to use the `TiffNames.MoveTo` entry instead, with the same two flags and the same factory. That should keep the theme-aware loading and the following `SetThemeColor` calls unchanged. I'm not adding a new resource: pointing at `MoveTo` is the smallest change, and the icon is still a reasonable cue for picking a location in the map.

The same work touches the labels module, where `ProductInfo.CurrentlyRunning` is now compared with `Product.Acad` rather than used as a bool. So I'm adding the alias `Product = Autodesk.Map.IM.Config.Product` here too. It probably avoids a clash with another `Product` type, and any `CurrentlyRunning` checks in this file still need a look. To test, I'd toggle the theme and confirm the choose button shows the `MoveTo` icon in both light and dark, with colours applied.